The method that reads a hex string from the content stream is named FormatFile, which says nothing about what it does. It should have a name matching its purpose so the tokenizer reads clearly and the method isn't mistaken for file formatting.

The method currently called FormatFile reads a hex string. Per its doc comment, it skips the opening delimiter, pairs hex digits into high and low nibbles, ignores other bytes without breaking the pairing, and consumes the closing '>'. It fills the caller's buffer and returns a count. Its only caller is in the tokenizer. That branch seeks the stream back one byte, calls the method, and sets tokenType to ContentTokenType.idID. The name has nothing to do with any of this, which makes the tokenizer harder to follow.

I'm renaming it to ReadHexString. That fits the read-style naming a tokenizer would probably use, and it describes the behaviour in the doc comment. The body stays untouched, and the doc comment already fits the new name. The method is internal, so I still need to check for other callers in the assembly and in any test project that can see internals. Reflection or string lookups by the old name are unlikely but worth a quick search. Since behaviour doesn't change, existing tokenizer tests should pass as they are. A focused test could pin that "<4 1>" yields 0x41 through the renamed method.